The catalogue has no list of the game's comfort groups. A setting that lets players order comfort groups therefore has nothing to start from: no readable labels, no game order, and no default value to write out of the box. The list should leave out the "None" group, follow the game's own order, and label each group in plain words.

Separately, a family's members are worked out afresh on every request by walking all item types. That work should be done once, while the family → member order and the quick picks stay exactly as they are now.

Right now `Members(family)` is a method. Each call walks every `ItemDrop.ItemData.ItemType` except `None` and keeps the ones whose `FamilyOf` matches, which gives labels in enum order. `MakeQuickPicks` calls it once per family, and other places probably call it too. For comfort, the catalogue offers nothing. I need the `Piece.ComfortGroup` values paired with readable labels in enum order, plus a default order line that a config entry can use.

I'll build the members once, as a dictionary from family to an array of labels. I seed an empty list for every entry in `Families`, then make one pass over the enum. Each type's label keeps its position in the enum, so every family's order stays as it was.

The danger is static initialisation order. Static readonly fields initialise in the order they appear in the text. `QuickPicks` reads `Members`, so it has to move below it, and `Members` itself needs `Families` to be initialised first. I still need to check that `Families` is declared above. I considered keeping `Members` as a lazy method, but a readonly table matches how `QuickPicks` and the new comfort list are held, and it fails loudly if the order is wrong.

There is one behavioural edge. Before, a type whose `FamilyOf` returned a family missing from `Families` was quietly skipped. Now the indexer would throw inside the static initialiser, which breaks the whole class. I need to confirm that `FamilyOf` only ever returns names from `Families`, including its fallback.

For comfort I'll keep a list of tuples of group and label, leaving out `None`. The label comes from `ComfortLabel`, which runs the existing `Words` helper and turns null into an empty string. `DefaultComfortGroupLine` joins the labels with ", ", so the setting's default is simply the game's order. Any callers of `Members(family)` elsewhere must switch to the indexer. The comfort order setting and its parsing probably live in another file and use these labels.

Tests should pin down the following:
- every non-`None` item type appears exactly once across all member arrays;
- each family's members come out in enum order, as before;
- `QuickPicks` has the same count and order as before;
- `ComfortGroups` leaves out `None` and follows the enum order;
- `DefaultComfortGroupLine` is those labels joined by ", ";
- `ComfortLabel(null)` does not throw;
- touching the class does not raise a type initialisation error.